On the Tsang printout, the bold figures in the page-total row and the quarter-total row do not sit right-aligned inside their own columns, so they drift away from the figures above them and can run into the neighbouring cell. Totals should line up under their columns for readable reports.

Both total rows in TsangPrintRenderer draw each sum with AppDraw.DrawText, right-aligned ("R"), starting at sx + 1 and stepping sx by 18 per column. The last argument, the box width, is 0. With no width, right alignment probably has nothing to align against and anchors on the start point, so the number is not pushed to the right edge of its 18 mm cell. The body rows give a real width, and the same fix is going into the other print renderers, each passing the column width minus 2.

I pass 16 in both places, the per-page sum row before the continuation note and the quarter sum row. That is the 18 mm column step minus 2, which leaves 1 mm of padding on each side given the +1 offset. I keep it as a literal next to sx += 18 rather than adding a constant, to match how this file already states widths. Blank values from NumOrBlank draw nothing either way. A test should check that each total's right edge falls near sx + 17, and that a wide value stays inside its cell.